MyLabel, MySpline and the label bounds declare their four bounds series (X, Y, WIDTH, HEIGHT) each with a different variable type: Reel, LNombreReel or Lng. Code that reads bounds generically, such as hit-testing and first-point lookup, cannot treat these series alike across drawing items. I want every item's bounds series to carry one consistent floating-point type.

In MyLabel the drawing routine fills ListeX, ListeY, ListeWidth and ListeHeight and then wraps each list in a MySerie typed as TypeDeVariable.Reel. Its siblings use other tags for the same purpose: MySpline uses LNombreReel, and the BoundsLabels property uses Lng, which is probably an integer type even though the boxes are fractional drawing units. The comment states that IsOnObject and GetFirstPoint rely on all four series being present, and they probably depend on the value type too. So the mismatch matters wherever bounds are compared or converted. I can't tell whether Reel is still a live member of TypeDeVariable. I'll check, though moving to the [Double] member fixes the inconsistency either way.

I'll switch all four MyLabel series to TypeDeVariable.[Double]. The brackets are optional here, because Double may follow the dot unescaped even though it is a keyword. I'll make the same change in MySpline and in BoundsLabels, so no item keeps its own tag. The names, the count of four, the "0" format and the lists stay as they are. A test should draw a label, then check that all four series report the Double type, and that IsOnObject still hits a point inside a box and misses one outside.